Buying fuel refuses a purchase that would exactly fill the tank. For example, with 90 litres in the tank, buying 10 is rejected with "Tu auto tiene tanque lleno." Only 9 is accepted, so a player can never top up to a full tank. A purchase that brings the tank to exactly 100 should go through. Anything beyond that should still be refused, and this should hold both at the station and on the other purchase path.

The fuel command has two branches: one at the station furni in the station room, and an else branch. Both reject a purchase when AutoEquipado.Combustible is already 100 or more, or when Cantidad >= 100 - Combustible. That second test is off by one. It treats a purchase that lands exactly on 100 as overfilling, which is why, at 90 litres, 10 is refused and 9 is the most that is accepted. The comment above the first check records this behaviour as if it were intended, so it has to be rewritten to match the new rule.

The fix is to make the comparison strict, Cantidad > 100 - Combustible, in both branches so they stay consistent. The Combustible >= 100 guard stays as it is, so a full tank still refuses every amount. I am not changing the whisper text. The edge cases a test should pin down are: at 90 litres, buying 10 succeeds and 11 is refused; at 100 litres, any amount is refused; and both branches behave the same. I should also check whether anything that adds fuel later assumes the tank can never reach exactly 100, though that is probably fine.